The event forwarder's shim list is not thread-safe. Shims are added and removed from different threads, and events are raised on non-main threads. Under concurrent access the list can be corrupted, the real handler can be hooked twice or left unhooked, and the copy taken while forwarding can fail. Registration, removal and forwarding need to behave correctly when they run concurrently.

Right now `AddShim` hooks the real handler when `shims.Count` is zero and then appends the shim. `RemoveShim` removes a shim and calls `RemoveHandler` once the count reaches zero. Neither step is synchronized. If two threads add the first shim at the same moment, both can see a count of zero and call `AddHandler`, which breaks the rule of one handler per forwarder. A remove racing with an add can also unhook the handler while a shim is still registered. The forwarding loop already iterates over `shims.ToArray()` so that a failing remote shim can remove itself mid-loop, but `ToArray` itself can throw or return torn data if another thread modifies the list during the copy.

I'll lock on the `shims` list itself. In the add and remove paths, the lock covers both the count check and the hook or unhook call, so the pair is atomic. In forwarding, I hold the lock only while taking the snapshot and call `ForwardEvent` outside it. This avoids holding the lock across remote calls, and it avoids re-entrancy deadlocks when a failing shim removes itself. `IsEmpty` probably reads the list too and still needs a look. A test should add and remove shims concurrently and check that the handler is hooked exactly once and unhooked only after the last shim is removed.